On the practice-room assignment form, saving a group that has a lecturer but ends up with no room should delete that group's saved room record and report success. Today this case probably fails during the save because the lecturer code is text.

When the save loop reaches the branch for rows with no lecturer or no room, it tests `dt.Rows(i)("ID_CB") <= 0`. Lecturer codes are strings, such as 'SL-GV1' in the new test. VB's `Or` does not short-circuit, so this comparison runs even when `ID_phong` is the real reason the row falls there. Comparing a non-numeric string or DBNull with 0 probably throws a cast error instead of evaluating to true. Then `Delete_PhanPhongThucHanh` is never reached, and the stale record survives.

I'll treat "no lecturer" as the value's `ToString` being empty. That covers DBNull and the empty string without any numeric conversion. I am not switching to `OrElse` or a numeric check, because the lecturer is not numeric at all. The `ID_phong <= 0` side stays as it is. The test should set up a group with a lecturer, clear its room with Delete, and run automatic assignment and Save. It should then expect both success messages and zero remaining rows for that `ID_kh_mon`.